The device list loses data in a few places. When a row shows "DUPLICATE ADDRESS" or "NO ADDRESS", anything typed into it, such as the OpenAPI username, is dropped once the address becomes valid again. A failed device query wipes the stored password and OpenAPI login. Advanced search fails on systems whose decimal separator is a comma. Devices found by a network search are added to the list from a background thread. Edits should survive until the address is valid, credentials should survive a failed query, version filters should work in any locale, and search results should merge cleanly.

The address edit handler, probably UpdateMFPList, keys the dictionary by address. On each keystroke it removes the entry under the row's old text and re-adds it under the new text. When the row shows "NO ADDRESS" or "DUPLICATE ADDRESS" there is no dictionary entry, so the handler starts from a fresh MFPConfig. The comment on the duplicate branch says plainly that the edited values are not stored anywhere. So if the user types a clashing address, fills in the OpenAPI username, and then fixes the address, the username is gone. I need somewhere to park the entry while the row has no valid key.

The row's Tag is the obvious place. It is set to the address string when a row is added and, as the comment there says, never read. When the row becomes a placeholder I store the MFPConfig in Tag: OldMFP in the empty-address branch and UpdatedMFP in the duplicate branch. At the start of the handler I read it back with "Tag as MFPConfig", falling back to a new MFPConfig. Because normal rows hold a string, the cast gives null and they behave as before. I prefer this to a second dictionary keyed by row, which would need its own cleanup whenever rows are removed. I also update the comment on the Tag assignment, since Tag is now read. I still need to check that nothing else writes a non-string Tag that this would pick up by mistake.

The query thread checks ContainsKey and then indexes the dictionary up to three more times. If the query fails it puts in a new MFPConfig with only the address, which throws away the password and OpenAPI username and password that the user entered. It also re-inserts the address even if the user edited or removed the row while the query was running. I switch to TryGetValue and keep the object I found. After a failure I replace the entry only if the address is still listed, and I copy the Password, OpenAPIUsername and OpenAPIPassword across. The other fields still fall back to their defaults, which is what a failed query should show.

The advanced-search version filters call double.Parse with the current culture. ToStringList is being changed to format with the invariant culture, so the stored strings always use a dot. Parsing them in a comma-decimal culture would fail or give wrong values, so every comparison, including both bounds of "Between", parses with CultureInfo.InvariantCulture. This means the user's search value is also read with a dot as the separator. That is consistent with how versions are displayed, but I should check that the search form tells the user this.

At the end of a search, the merge loop and the ListChanged event run on the thread that finishes the search, and Add touches the ListView. I wrap both in Invoke so they run on the UI thread. EnableDisableSearch stays outside the delegate, since it probably marshals for itself; I need to confirm that. Invoke now runs while searchLock is held, so I must make sure the UI thread never waits on searchLock, or this could deadlock.

A test should make a duplicate address, set the OpenAPI username, change to a unique address, and assert that the stored entry keeps the username. Other useful tests: a failed query keeps the credentials, a version filter works under a comma-decimal culture, and a search whose results arrive after completion populates the list without a cross-thread exception.